The menu job tests leave gaps. Nothing checks that the Website button actually opens the game's web page, and nothing checks that the character picked in the Characters window is the one that then flies in a stage; today the shop test stops at the portrait preview. The test classes also leave built game objects behind after they run, so later tests in the same run can see leftovers. I want the menu jobs to cover both behaviours end to end and to clean up after themselves, so regressions in these paths show up.

Right now the class has no teardown. The stage-end tests clear objects with their own loop over the engine's roots that skips the prefab root, and the rule tests need the same cleanup. I'll move that loop into one harness helper, make this class and the rule tests disposable, and call the helper from Dispose. Each `Harness.Play` runs in a fresh process, but these classes also build objects in the test process itself. Sharing one helper keeps every class clearing the same set of roots, which is better than copying the loop three times.

For the Website button, the version and windows test already walks through the menu. I'll add a tap on Website there and assert that the log holds "OpenURL: https://example.com/shoot-em-up". That pins the exact address without opening anything.

For the character test, after the Necta skin checks I'll tap Mikan, then Ghina, press Cancel, go to Play and Start, wait, and show Player. The assertion is that "Mikan Skin 0(Clone)" is under Player. Two edge cases matter. Portrait lines earlier in the log can name skins, so I'll search only the text after "> show Player". Starting Stage 1 on a fresh save probably opens the shelter and pre-battle conversations first, so Player may not be up after the wait. To avoid that, I'll seed the save with "Conversation 1-1 shelter" and "Conversation 1-1 preBattle" in doneConversation, which should drop the run straight into play. I still need to check that tapping Mikan and then Ghina before cancelling leaves Mikan as the one in use. The existing unlockedSkins and charSkins assertions stay as they are.